In the code that builds the "rest" wooden parts from the remaining story members, the collection of distinct Tag strings and its loop variable have meaningless names (list3 and str3). This makes the grouping logic hard to follow, especially since the tag text is also used as the part identifier and as the story name for merging. Please give them descriptive names. Behaviour must not change.

The method walks xStoryList and collects each member's Tag text into an ArrayList, keeping only first-seen values. It then loops over those strings, builds an NcTree from the members whose Tag matches, and names its root from the "strWoodenPartListRest" resource. It passes the tag to the WoodenListPart constructor and to AddPartsListToWoodenStoryList, where, per the comment, it acts as the story name for merging with roof parts. Calling the collection list3 and the loop variable str3 hides all of this. Naming them tags and tag makes each use read naturally. I considered a larger cleanup, such as a generic List<string> or a HashSet for the uniqueness check. I'm leaving it out: IndexOf on an ArrayList already keeps the first-seen order, and replacing the collection type would turn a pure rename into a behaviour review.

The scope stays with the renames. The local `list`, passed to AddPartsListToWoodenStoryList, keeps its name because it is outside this block, and element, element2, tc and part2 stay as they are. I have to replace every use of str3 inside the loop: the Tag comparison, the WoodenListPart constructor and the merge call. One missed use would not compile, so the build catches it. I should also check that no other local in the same scope is already called tag or tags. Since nothing behaves differently, a test only needs to confirm that the rest parts and their merged story grouping come out the same as before for a sample with several distinct tags.